The endless-mode rank row reads the player's state through short, meaningless member names on the game context and rank window: who the player is, their best endless score, their energy-gift choice, the friend list, how much energy they sent today, their equipped weapon. The aliases behind these names on the character data hub are being retired. This file has to move to the readable names, or it stops compiling, and it becomes easier to read. Its comments should name the real members too. The row should still show the same ranks, scores, gift buttons and weapon icon as it does today.

Today the rank row works out everything through two-or-three-letter members. It tells its own row apart with `GameContext.GetInstance().bck`. It reads the best endless score with `njj()`. It stores the accept/refuse energy choice in `azo`, and it reaches the friend dictionary through `bdr().bly()`. It checks the daily send cap with `blh >= 50`, looks up player info through `nmw`, `bol` and `boo`, and reads the worn weapon through `beb(...)` and `.bie.bte`. The ranking mode comes from the rank window's `kms`. The doc and inline comments repeat these names (`kms`, `azo`, `nly`), so the explanations are as unclear as the code.

On the hub, `bck`, `azo`, `bdr` and `beb` are only aliases, while `njj` is the method itself. They forward to `Cid`, `g_EnergyRule`, `GetSeverDataContainer` and `GetOnEquipItemByPos`, and `njj` is renamed to `GetNoEndMaxKill`. Those aliases are going away, so every use here has to point at the real member. I could add more forwarding aliases to keep the file building. But that keeps two names for one thing, and it goes against the whole point of the cleanup, so I switch the call sites instead. The same goes for the rank window's `kms`, which becomes `CurrentButton`, as the jump-window code also moves to it.

One case needs care: `bol` and `boo` both map to `GetOtherPlayerInfo`. The score path passes a null handler and reads `.mNoEndScore` from the result. The fallback path passes `Handler` and drops the result. That only works if one method both returns the cached info and can take a callback. This is probably the case, but I still need to check the signature and that the score path still gets a non-null result the way it does now. Likewise, `nmw` becomes `GetPlayerInfo`, `bly` becomes `GetFriends`, `nly` becomes `IsFriend`, `blh` becomes `SendEnergyToday`, and `bie` on items becomes `ItemBase`. I need to confirm each of these targets is the same member, not just one with a similar name.

The row class has its own `Cid` field. Comparisons like `Cid != Gameplay.GameContext.GetInstance().Cid` read a bit oddly but stay unambiguous, because the hub side is always qualified. The `CurrentButton == 0` check compares an enum against the literal zero. C# allows this, so the first-mode branch behaves as before, and I leave that comparison alone. I also leave `.bte` on the item base and the message box's `kll` untouched, since only the members being retired have to move now.

The comments get the new names too. The rank doc now says `CurrentButton`. The energy note says `g_EnergyRule` holds 1 for accept and 2 for refuse, which `ReceiveEnergy` and `RefuceEnergy` set. The send note names `IsFriend`. Outside this file, the endless window, the equipment item cell and the jump utility move to the same names. Any other caller of the removed aliases must be found by building the project, since a leftover use won't compile.

A test should check that behaviour is unchanged. In mode 0, rows 0–2 get a rank icon. In the other mode a negative rank shows its absolute value. The player's own row shows the marker with the accept or refuse button matching `g_EnergyRule`, and pressing each button writes 1 or 2. History score uses the player's best endless result for their own row and the other player's `mNoEndScore` otherwise. Giving is blocked once `SendEnergyToday` reaches 50. The weapon icon comes from the equipped weapon slot.